The FTP directory-listing code no longer fits together. `FtpFileInfo.Parse` hands lines to a parser by a name and with arguments that the listing parser does not match. The parser expects a different listing enum and has no way to receive the caller's `parseCurrentDir` choice. The listing code and the classes around it need to line up again so the project builds. Parsing must still honour the listing type and the current-directory option that callers pass in.

Right now `FtpFileInfo.Parse(Ftp, string, FtpListingType, bool)` forwards to `FtpFileInfo_Parser.Parse`. The real parser is `FtpListingParser`, and its `Parse` takes an `FtpListingCommand`. For MLSD it passes `ftp.c_FFC.c_MHC`, an unclear field, instead of the caller's flag. So `parseCurrentDir` is dropped on the way down. I'll point `Parse` at `FtpListingParser` and change that parser to take `FtpListingType` plus `parseCurrentDir`, defaulting to true like the public method. MLSD then gets the flag directly and still skips trimming. I'll also make `FtpFileInfo` partial so related pieces can live beside it. `FtpControlConnection` needs the same kind of alignment: `Ftp.ParseEndPoint`, and the `Copy`, `Reset`, `Parse` and `SetRawResponse` methods on the response.

The name-splitting loop uses `FileSystemPath.IsCharInArray` against `fs.DirectorySeparators`. I'll switch it to a separator-specific check, and I still need to confirm that `FileSystemPath` offers one with that signature. The loop must stop at index -1 when there is no separator, so that `Name` is the whole string.

Tests should cover:
- an MLSD line parsed with `parseCurrentDir` false versus true
- a null line
- a name with no separator
- a path with a trailing separator